Several identifiers in the item encoding code have confusing names, such as `lengthBytes_Capacitys` in the header-writing routine, plus `_docValues` and `byteDataId` elsewhere. They make the SECS item format hard to follow. The names should say what the values are, while the encoded bytes stay exactly as they are today.

The header routine takes `count` and picks how many length bytes to use: 1 if count is under 255, 2 if under 65535, otherwise 3. It stores that number in `lengthBytes_Capacitys`. The number then sizes the output buffer, fills the low two bits of the format byte, and bounds the loop that writes `count` most significant byte first from index 1. The name suggests a capacity, but the value is a count of length bytes, so I'm calling it `lengthByteCount`. A purely local rename keeps the risk low. I'm not touching the comparisons, the shift arithmetic or the loop bounds.

The same cleanup applies elsewhere. In `DoubleItem`, `_docValues` becomes `_doubleValues`, and its doc comment should say values are written high byte first. In the header builder, `byteDataId` becomes `deviceIdBytes`. Every use of each field must be renamed so the code still compiles. A test should confirm the output bytes don't change: for example, encoding 300 items gives a format byte whose low bits are 2, followed by 0x01 and 0x2C.